Right-clicking a row that is already part of a multi-row selection in the artwork grid selects only that row under Mono, unlike on Windows. That breaks context-menu actions meant to apply to the whole selection. The selection should survive the right click, and the tests should be able to check this.

In the test class, the MoveTo helper puts the mouse over the middle of a grid cell by raising OnMouseMove. When a button is given, it then raises only OnMouseClick. The fix for the selection belongs in UC_DataGridView's OnMouseDown override, which must return early on a right button over a selected row and skip the base call that reselects a single row under Mono. Because MoveTo never raises a mouse-down, no test can reach that path. A real click sends the down before the click, so MoveTo should raise OnMouseDown and then OnMouseClick with the same event args, and its comment should say the cell is pressed as well as clicked.

Adding the press is more faithful than asserting only on the click handler. Existing tests that pass a left button now also go through the base OnMouseDown, which can select the clicked row. I probably need to check that those tests still hold. A new test should select several rows, right-click one of them through MoveTo, and assert that all of them remain selected. A right click on a row outside the selection should still fall through to the normal behaviour.